The log panel opens at whatever size it last had, or its default size, which can be a thin sliver or can crowd the main view. When the log first appears it should take a sensible share of the window, the lower quarter. When it is already open, its size should stay as the user left it.

Right now EnsureLogVisible just sets splitContainer.Panel2Collapsed to false on every call. The splitter is wherever it was, and the designer pins Panel2 as the FixedPanel. So the log keeps a fixed pixel height no matter how big the window is. I want the first reveal to place the splitter at three quarters of splitContainer.Height. That needs a check on whether the panel is collapsed. Without it, every call would snap the splitter back and wipe out any size the user chose by dragging.

I also drop the FixedPanel setting. With Panel2 fixed, resizing the window would keep the log at its absolute height instead of letting the panels scale. Removing the setting probably lets both panels share the resize. The splitter is set after the uncollapse so the new distance applies to a visible panel. A very small window height could put SplitterDistance against the panel minimum sizes, so that is worth a look. A test should check that the first reveal lands near 3/4 of the height and that a second call leaves a changed distance alone.